Facing directions in the cutscene and encounter scripts are passed to `RegardSpriteIdependant` as bare numbers, 8 and 2. A reader cannot tell which way a sprite turns without digging into the animator setup, and a wrong digit goes unnoticed. The boss encounter sequence in `AdjudantKernelGeneral.Rencontre` and the other NPC and boss scripts should say by name which way each character faces. The behaviour on screen must stay exactly the same.

In `Rencontre`, the player sprite is turned with code 8 before the camera pans to the caporal. Later the caporal is set to 2 while the dialogue opens, then back to 8 just before the adjudant's jump. The existing comment only calls this "facing code 8", which shows how opaque the numbers are. The other NPC and boss scripts use the same 8 and 2 pattern, including the tutorials, the regiment, the Baron, Capital Boun and the lasticot horde. In those scripts 8 is the pose that turns the player toward an NPC, and 2 is what a speaking NPC gets, so 8 reads as facing away (back) and 2 as facing the viewer (front). I'll name them through an `Orientations` enum with `Derriere` and `Devant`, and cast to int at the call sites.

I'm casting rather than changing `RegardSpriteIdependant` to take the enum, because the method probably feeds the int straight into the animator and may have other callers elsewhere. Retyping it would spread further than this cleanup needs. The enum's values must equal exactly 8 and 2, or every turn breaks silently, since the compiler can't catch a wrong mapping. A test should pin `(int)Orientations.Derriere == 8` and `(int)Orientations.Devant == 2`. I also need to check whether other direction codes (4, 6) exist and belong in the enum. The comment that mentions "code 8" should also be updated to match.